The asset bundle manager has names that hide what the code does. The public unload method is called `UnloadBundle2`, though no other unload method exists to explain the suffix. Callers should be able to write `UnloadBundle`. Several locals are also vague or wrong. The worst is the one holding the configured simulated load delay, which is named as if it were elapsed download time. Behaviour should stay exactly the same. The goal is only that anyone reading or calling this code sees what each value means. The same numbered-suffix locals appear in the networking key-reduction and gear-shift code, and they should get clear names too.

`__ManageDownloads` reads `GsSimulateLoadDelay` from the project config when `AppLog.kc` is set. It stores that value in a local called `millisecondsSinceDownloadStarted`. Yet the elapsed time is computed separately as `passedTime`, from `AppLog.E()` minus `entry.DownloadStart`. The check `passedTime >= millisecondsSinceDownloadStarted` then reads as comparing elapsed time with itself. In fact it compares elapsed time with the configured delay. I will call the local `simulatedDelay` so the condition reads plainly. The `>=`, the default of 0 and the move to `BundleState.Downloaded` stay as they are.

The other locals in this file are small fixes of the same kind. In `BuildBundleSet`, `__list` only collects the ids of scene bundles found through `GetSceneBundle`, so `sceneBundleIds` says that. The `Distinct().Union(bundleIds)` expression is unchanged. In `FindAsset`, `r` is the asset found first directly and then under each dependency path, so it becomes `asset`. The early return on non-null and the final `return null` are unchanged.

The one rename that reaches outside the method is `UnloadBundle2` becoming `UnloadBundle`. It is public, so every caller must be updated. The bundle test that unloads "Textures" is one of them. I still need to search the project for any other call site. I also need to confirm that no `UnloadBundle` member already exists on the class, with the same signature or one that would make overload resolution ambiguous. I am renaming the method rather than adding a forwarding alias, because a second name would keep the confusion. The body, the `mEntries.TryGetValue` lookup and its handling of unknown ids stay untouched.

The same cleanup applies in the key-reduction loops in Network. There `prediction2` becomes `newPrediction` in both the float and the Vector4 variants. In the gear-shift code, `currentGear2` and `currentTorque2` lose their suffix. I need to check that this does not shadow or clash with anything else in scope there. None of this should change behaviour. The existing bundle test is the check: after `UnloadBundle("Textures")`, "Gui/Note.txt" must resolve to null, and the assertions before the unload must still pass. Beyond that, the project only needs to compile with no references to the old method name left.